ParseXaml sometimes never produces a result: the returned observable can miss the loaded object and never complete, so callers hang. This is most likely when the XAML is small and loads right away. Every subscriber should reliably get the parsed object and completion, however fast the load finishes.

Right now ParseXaml calls reader.LoadAsync before it hooks up the completion handler. That handler pushes the result into a plain Subject and then disposes the stream. I see two races. First, if the load finishes before the handler is attached, the notification is probably lost. Second, even with the handler attached, a plain Subject drops values that arrive before anyone subscribes. The caller can only subscribe after ParseXaml returns, so a quick completion leaves it waiting forever.

My fix is to attach the handler first and only then call LoadAsync. I also switch to an AsyncSubject, which replays its last value and completion to late subscribers. One snag is that the handler can now run before LoadAsync hands back the object. So the subject will emit Unit, and the object is read through a Select when a subscriber receives it. Nobody can subscribe before ParseXaml returns, and by then diff is assigned. A test should use a tiny XAML string, subscribe only after ParseXaml returns, and check that the object arrives and the sequence completes.